Two timing controls each hold their own copy of the logic that maps a race status to the status bar's image and text, and the copies have drifted apart. This control shows nothing for the "waiting for the system to start" and "system ready" states that the other control shows. Both controls should show every race state identically, so that later fixes or new states cannot diverge again.

Right now this method builds a fresh ToolStripDropDownButton and runs its own switch over status. It covers START_RESP, START_UNIT_RESP2, START_UNIT_RESP, STOP_RESP, WAIT_START, EVENT_FILE_SAVED and EVENT_FILE_ERR, and builds the file-state text from fileName. The other timing control has the same switch, plus WAIT_START_SYSTEM (the wait text with the seconds inserted), SYSTEM_READY, and a default that clears the image and text. Patching the missing cases into this copy would keep two copies to maintain. So I am moving one switch into csRaceControlManager as a static setStatusRaceItem that takes a ToolStripItem, the image collection, the status and an extra string, and having both controls call it.

Here I pass fileName as extra. For the file states this gives exactly the text the current code builds. The new WAIT_START_SYSTEM branch, though, treats extra as a seconds count, so I still need to check what callers of this method pass for that status. I also need to confirm that imageList here matches the ImageCollection parameter type. The default branch changes nothing visible for an unknown status here, because the item is new and already empty. Tests should pin the image index and text for each status in both controls, including WAIT_START_SYSTEM and SYSTEM_READY in this control, and the empty item for an unrecognised status.